The Delphi runtime support types sit in a namespace literally called `System` under `Elrevia.Delphi`. That name collides with the .NET `System` namespace, which makes references to the BCL awkward and confusing in code near it. The class-reference type used throughout the public API, in methods such as `RegisterActions`, `CreateSubClass` and `ConstructComponent`, also has an unreadable name. That makes those signatures hard to read and hard to call. We want the runtime unit, its attributes and the class-reference type reachable under clear, non-colliding names, so that callers and the VCL units can refer to them plainly. Runtime behaviour must stay exactly the same.

In this action-registration unit, the static constructor forces the runtime unit's class constructor to run first. It does this through `Elrevia.Delphi.System.Unit`, then runs the Classes, Messages, ImgList and other units in order. `RegisterActions`, `UnRegisterActions`, `EnumRegisteredActions` and `CreateAction` each forward to an installed handler delegate if one is non-null. Otherwise they throw a `System.Exception` whose message comes from a resource lookup on `Elrevia.Delphi.System.Unit`, keyed by strings such as "Elrevia.Vcl.Consts:SInvalidActionRegistration". The `Resource` parameter of `RegisterActions` is typed as the opaque `Elrevia.Delphi.System.__na21253d601aa31a4612b438b` and tagged with `Elrevia.Delphi.System.TAliasTypeAttribute(typeof(TComponentClass))`. `CreateAction` uses the same attribute on its `ActionClass` parameter.

The root problem is the namespace name. Inside any code declared under `Elrevia.Delphi`, a bare `System.Something` probably binds to `Elrevia.Delphi.System` rather than the BCL, so such code has to fall back on `global::`. The class-reference type's name gives readers no hint of what it is. Both issues come from the runtime's layout, so the fix belongs there and not in every consumer.

The approach I'm taking moves the unit class to `Elrevia.Delphi.Units.System`. The shared types then sit directly in `Elrevia.Delphi`: `TAliasTypeAttribute`, `TResourceKeyStringAttribute` and `_FinalizeHandler`. The class-reference type gets the readable name `Elrevia.Delphi.ClassReference`. I could keep the old namespace and add aliases or forwarding types instead. That would leave the collision in place and double the surface people see, so a clean rename is better. Keeping `System` as the unit class name preserves the Delphi correspondence, and it now names a type rather than a namespace.

In this file the work is mechanical: the class-constructor call, the three attribute/type references in the two signatures, and the four `__n1ed976cf218efd4876055e6d` call sites. The resource method's name, the resource-key strings and the throw-when-null logic all stay as they are. The same rename has to reach every unit that forces the runtime constructor, resolves resource strings, or takes class references. That includes the design proxies, with `CreateSubClass`, `ConstructSubClass`, `ConstructComponent` and `DestroySubClass`. It also includes ComponentReg's `TResourceKeyStringAttribute` constants and ComponentDesigner's finalization registration, which now builds an `Elrevia.Delphi._FinalizeHandler`. Files that write `TAliasType` unqualified rely on a using directive. Those directives probably need updating to `Elrevia.Delphi`, and each one still needs a look.

The main edge case is reflection. Anything that finds `TAliasTypeAttribute` or `TResourceKeyStringAttribute` by full type name as a string, rather than by `typeof`, would silently stop matching. I should search for such string lookups. Initialization order is the other concern. The runtime unit's constructor must still run before dependent units, and finalization handlers must still be registered before `Initialization()` runs. Because only the type identity changes, the order should hold as long as every reference moves.

A test should assert several things. `RegisterActions` with no handler installed still throws, and its message comes from the SInvalidActionRegistration resource. The same holds for the unregistration, enumeration and creation paths. Reflection over `RegisterActions` and `CreateAction` still finds a `TAliasTypeAttribute` pointing at `TComponentClass` and `TBasicActionClass` respectively. With a handler installed, `CreateAction` returns exactly what the handler returns. Finally, the whole solution should compile with no leftover reference to the old namespace.